The client no longer builds against the reorganised message and logic definitions. The role's pay-order callback also checks for an order-result value that no longer matches what the game server reports when an order is established. The client should compile again and react to the server's confirmation as before.

Right now `OnMsgOrderCallBack` reads a `MessageDefine.EmPayOrderResult` from the args. It only goes on to log "game server pay order establish" and read the transaction id when that value equals `EM_PAY_ORDER_RESULT_NEW`. Across the project, `MessageDefine` is now used through `using static`, and bounty code switches to `MessageDefine.OfferRewardS2CMsg`. So the message definitions have been reshaped. The value the server sends for an established order is now `EM_PAY_ORDER_RESULT_SUCEED`, and I compare against that (the spelling is the enum's own). The condition and everything read after it stay as they are. Only the expected value changes.

This file also needs `using Logic;`, as several panels now do, so that types moved into that namespace resolve here. A test should feed the callback the `SUCEED` result and check that the transaction id is read. It should also check that any other result value skips that branch. The other `EmPayOrderResult` values and whatever the else path does still need a look, so that nothing still expects the old value.